Byte-limited substring extraction can return too much text when the byte limit ends in the middle of a double-byte character. The result should never exceed the requested byte count and should never run past the end of the source string. This matters because callers such as the word-wrapping code depend on each piece fitting its byte width.

Today the method decodes the bytes it has taken, bytesSubString up to endByte_frombytesSubString, and uses the decoded length, returnString_Length, as the number of characters to take from target starting at endString_offset. When the cut lands on a lead byte, the decoder may still produce a character for that partial byte, so the count is one too high. Taking that many characters from target then gives text whose real byte count is above the limit. Nothing checks the count against target.Length either.

I want to keep the decoded count as a starting guess and then reduce it. While the count is positive, and the substring would either run past target.Length or re-encode to more than endByte_frombytesSubString bytes, I decrement it. Re-encoding the actual substring is more reliable than reasoning about lead bytes myself, and checking the bound first keeps Substring in range. I also need to update the comment above the decode.

The wrapping loop elsewhere has to allow for pieces that stop short of the width and for a zero width. Tests should cover a cut on a lead byte, which should return one fewer character and fit the byte limit. They should also cover a cut at the end of the string and a zero-length result.